The clipboard, downloads and history tabs in the Mac app no longer build against the shared settings, which now store each list's order as its own per-list value instead of a generic sort option. The Mac lists should again save the order the user picks and restore it on the next launch.

In this controller each sort handler picks a SortOption, writes it straight into ApplicationSettings.Instance.ClipboardSortOption, DownloadSortOption or HistorySortOption, saves, and sorts the list. At startup those same properties feed FillSortOptions, and the history tab logic passes HistorySortOption to Sort. Those properties are now typed as ClipboardSort, DownloadsSort and HistorySort, so every direct assignment and read breaks. I'll add a small set of extension conversions in TelmeLin.Common next to SortOptions rather than casting or changing the shared settings. Those enums record only the field, not the direction, so a title order is written as the name order and read back as A to Z, and a date order is written as the date order and read back as newest first. Any stored value the Mac lists don't offer, such as priority, also reads back as newest first.

One edge case matters. A SortOption that is neither title nor date writes ClipboardSort.Default or DownloadsSort.ByPriority, but history falls to Date. The startup code in the main controller and the two Sort calls in the history tab need the reverse conversion. The history tab also has to fully qualify System.Threading.Tasks.Task, probably because VD.Core.Tasks brings in a Task name that clashes. Unused usings go. A test should round-trip each option: title descending comes back ascending, date ascending comes back descending, and unknown stored values come back as newest first.